When drawing sheets are imported, any two that share a DrawingNumber come out wrong. The first sheet is imported twice and the second is silently lost, while the count still looks right. Each sheet should be imported exactly once, even when numbers repeat.

The loop walks an iterator over DrawingNumber nodes. For each one it builds an XPath of the form //DrawingSheet[DrawingNumber=...], escaped with XPathLiteral, and passes it to SelectSingleNode on xmlDoc. SelectSingleNode always returns the first DrawingSheet whose number matches. So when numbers repeat, the same first sheet is imported and appended under //DrawingSheets for every duplicate, and the later sheets never appear. The total still matches, which hides the bug.

The iterator is already positioned on the exact DrawingNumber node, so I would rather take that node's owning sheet than search by value. Casting iterator.Current to IHasXmlNode and calling GetNode() gives the underlying XmlNode, and ParentNode gives its DrawingSheet. This drops the string building and the escaping. It assumes the iterator comes from an XmlDocument-backed navigator and that DrawingNumber is a direct child of DrawingSheet. I need to confirm both where the iterator is created. A test should use two sheets with the same number and different content, and check that both come through once each, in order.